Only stage 1 can be built and played in the headless scene builder today. Stages 2 to 25 need things its stage tables cannot express. Some objects react when pressed, not only when released. Some close-ups show an item. Some objects start untappable or need a plain child object. Some manager objects must play an animation whose events call back into the stage. On top of that, the toolbar's home, select, arrow and close buttons cannot be tapped, and keypad keys and lamps pile up on the close-up's own objects. I want every stage buildable and playable by taps.

Right now the builder creates the toolbar buttons, but it gives them no layer, collider or position. A tap aimed at Home, Select, the two arrows, UpClose or BgUpClose therefore hits nothing. I'll put each one on UILayer with a 0.5 BoxCollider2D and place it along the top or bottom row of the UI camera's view, at y ±4.7 and x offset from 997.5. I'm choosing one helper that takes a horizontal offset and a top/bottom flag over hand-placing each widget. It returns the same component, so it wraps the existing Button and Add calls without changing what gets stored in each Set field.

The Room grammar stops at "up CLOSEUP TAG HANDLER", and that handler only goes into upevent. The later stages need press handlers as well. I'll add an optional fifth token that goes into downevent. A fourth token of "-" means no release handler, so a table can give a press handler alone. An "item CLOSEUP" line goes through the same loop as "up" and marks the close-up's Up3DObj as UpObjType.Item. The doc comment on Room has to describe all of this, because the tables are written against it.

The comp/off loop gets two siblings. "lock PLACE TAG" turns off the object's collider, whether it is a 3D Collider or a Collider2D, and leaves the object visible. "child PLACE TAG NAME" hangs a plain named object under it. I'm folding these into the existing loop instead of writing new ones, since the object lookup by view or by close-up eventtag is the same for all four. After the field loop comes "anim NAME STATE SECONDS N HANDLER". It reads the manager's GameObject field NAME (so that field has to come from an earlier "field" line) and builds a clip of SECONDS with N events. The events are evenly spaced at length·i/N, so the last one lands exactly at the end. The clip becomes an Animator whose default state is STATE, and an AddEventDelegate relays each event to the handler. An edge case: with N of zero the loop adds no events, and the relay never fires.

For keypads, PadObj places keys with GridPosition from the holder's child count, so they land on top of the close-up's own objects. I'll take positioning out of PadObj and give Pad a small closure instead. It counts a shared slot and places keys, then Red, Green and Lamp, in rows of four below the close-up, starting 1.8 units down, 0.6 apart, and 0.5 toward the camera. Lamps should start dark, so Off deactivates them until the pad code lights them. I still need to check that every pad class activates its lamps itself and doesn't assume they are already active.

Background objects currently get an extra 0.6 units along x on top of their grid cell. The comment says this keeps the tap that opens a close-up from landing on anything inside it. I'm dropping the shift so background objects sit on the same grid as everything else. Probably the shift now gets in the way of tapping these objects in the new stages. I still need to confirm that the opening tap doesn't fall through onto a close-up object placed at the same grid cell.

Tests should check several things. A UI-layer raycast at each toolbar position finds the matching control. An "up" line with "-" and a press handler has an empty upevent and one downevent. An "item" close-up reports UpObjType.Item. A locked object keeps its collider but has it disabled, and a child line adds a child with the given name. Pad keys and lamps overlap no close-up object, and lamps start inactive. An "anim" object fires its handler exactly N times, with the last call at the clip's end. Stages 2 to 25, now split across the stage table builders, should all build without exceptions.